Several methods in the system-settings page view model hold their intermediate booleans in locals all named `flag`. The name says nothing. In the constructor-side setup, one such value carries the "Portable" layout test into both the cine loop group and the AutoFreezeTimeOut choices. Readers have to trace it back to learn what it means. In other places the local is only used once as a condition. I want these booleans to either have descriptive names or be folded into their conditions, so the page setup and the change check read clearly. No behaviour should change.

Today the page setup reads the "Layout" value from "Layouts_Themes" with "LayoutA" as the default. It compares that value to "Portable" and stores the result in `flag`. That same `flag` is passed to CineLoopTimeSpaneViewModel and, several calls later, to the ChoicesViewModel for "AutoFreezeTimeOut" in the PowerSaving group. Between those two uses there are calls to CreateUIGroups and CreateInputSettingGroup. A reader who reaches the PowerSaving group sees `flag` and has to scroll back to find out it means "portable layout". CreateUIGroups and CreateCBISettingGroup each have their own `flag` that is assigned once and tested once in an `if`. CheckValueIfChanged uses `flag` to mean "the page has changed".

Nothing is broken. The issue is readability. The same meaningless name carries four different meanings across the file. For the layout value I rename the local to `isPortableLayout`, because it is genuinely reused in two places and the comment above it already describes it as the layout test. Inlining it would mean comparing the string twice, so a name is the better fix there. In CheckValueIfChanged the variable is assigned, possibly overwritten, and then returned, so it has to stay a variable. `changed` says exactly what it holds.

For the ChangeUITheme check in CreateUIGroups and the SupportMultipleContrast check in CreateCBISettingGroup, each local exists only to be tested once. I could give each a name such as `changeUITheme`, but moving the expression straight into the `if` is shorter and just as clear. The setting key already names the condition. I keep each expression exactly as it is. The ChangeUITheme check stays an equality to "1" with "0" as the default, and the contrast check stays `1 ==` the integer GetValue with 0 as the default. That way the evaluation is identical.

Edge cases are about preserving meaning. The early-out in CheckValueIfChanged must keep its shape. The BodyPatternSize comparison only runs when the base reports no change, and it still truncates the stored float to int. I won't touch that, even though the comment notes that a stored 4.7 against 4 counts as unchanged. The order of group creation and the final InitializeParameters call also stay as they are. These are locals only, so no other file or caller needs updating. I still need to check the file for any other `flag` that this pass would miss.

Since behaviour must not change, tests should confirm equivalence rather than anything new. With the layout set to "Portable" and to something else, the cine loop group and the AutoFreezeTimeOut choices should receive the same boolean as before. With ChangeUITheme at "1" versus its default, the themes choice should appear or not. With SupportMultipleContrast at 1 versus 0, the ContrastImaging group should appear or not. CheckValueIfChanged should return true when the base reports a change. It should also return true when only BodyPatternSize differs after int truncation, and false otherwise.